Several response handlers in this OzComponent class store the result of checkForOzError in a local called `res`. The name says nothing about what the boolean means, so a reader of `if (res == true)` has to look up the helper to learn whether true means success or error. Other files in the component are getting the same kind of naming cleanup. These handlers should state plainly that they branch on whether the Oz response carried an error. Behaviour has to stay exactly as it is, including the error paths that use the retry count.

Five handlers in this file follow one pattern. Each declares ozerrortype, ozerrorcode and ozerrordetail, calls checkForOzError on Ozresponse with those as out parameters, stores the returned bool in `res`, and enters the OZ error handling block when `res == true`. In four of them that block begins by setting retryCount from MAXSHARERETRYCOUNT. One handler's comment notes that a null response has already been replaced by the empty error response, so a network failure also goes down this path. The problem is only readability: `res` does not say that true means an error was found. That is exactly what a maintainer has to know to read the retry logic and that comment correctly.

I'm renaming the local to `hasError` in every one of these handlers. That matches the `hasError` already used for the "error" key check in the login path and the `hasErrorOccured` used in the share handlers. I'm keeping the explicit `== true` comparison and the out-parameter names as they are. Dropping the comparison or renaming ozerrortype and its siblings would widen the change past what is needed and make it harder to confirm that it is only a rename. Each `res` is local to its own method, so there is no shadowing or capture to worry about. I still need to check the rest of the file for any other `res` tied to checkForOzError, so that none is left half-renamed.

Since this is a pure rename, the right test is that nothing changes. The existing error-path tests for these handlers should still pass: an error response enters the retry block, a null response is treated as an error, and a clean response skips handling. No new test is needed beyond confirming that the project builds.